When several tests run in the same process, each call to start the game carries over state from the previous test. Static event handlers that belonged to the last test's now-destroyed objects are still subscribed and fire again in the new run. Each test's start should behave like a fresh process, so that tests stay independent of the order they run in.

Right now the test helper's Start just calls Program.Start with a data directory, fresh or supplied. Nothing between tests touches engine state or the static events that game classes keep. Objects from the previous test subscribed handlers to those static delegates and were then destroyed. The handlers remain in the invocation lists, so a new test gets callbacks into dead objects and stale behaviour. I'll call UnityEngine.Engine.Reset() first. Then I'll scan the assemblies that hold MainController and GMHZ_Show, looking for static delegate fields.

I could null every static delegate, but that would also drop handlers on non-Unity targets, static methods or plain C# objects that may legitimately persist. Instead I rebuild each list and keep only handlers whose target is not a destroyed UnityEngine.Object. That relies on the Object truthiness check. I skip open generic field types, since their values can't be read, and I skip null fields. If every handler is removed, the aggregate yields null, which is correct. Tests that restart in one method, such as the field reload test or construction missions, should pass regardless of run order.